The HART scan add-in no longer builds against the current PACTware interface library (PWID). The library has renamed its enumeration values for window types, object type, menu type, user roles and add-in type. It has also moved several members between its add-in kernel and control-information interfaces. The add-in should build again and behave exactly as before. That means offering its HART scan entry in the menu, opening its main and about windows, and staying active only for the equivalent of the service and audit roles. Otherwise the add-in cannot ship with the current PACTware.

Today clsAddin is written against the older names in PWID. It returns PACTwareEnumObjectTyp.PACTwareAddin as its descriptor type. It builds its menu when asked for PACTwareEnumMenuTyp.PACTwareAddin, and tags both the menu item and later ShowWindow calls with PACTwareEnumUserinterfaceType.main and the typinfo "####HART_SCAN####". In GetUserInterfaceProgId it maps main to "ctrlMainHartScan" and aboutinfo to "ctrlHartScanAbout". At initialisation it activates only when UserRole is PACTwareUserSERVICE or PACTwareUserAUDIT. On the interface side, GetUserInterfaceProgId is bound to IPACTwareAddinKernel, while Language, StartApplication, TerminateApplication and the Typ property (AddinTyp) are bound to IPACTwareControlInformation.

The current PWID no longer has those enum members. It has also reassigned the methods: GetUserInterfaceProgId now belongs to IPACTwareControlInformation, and Language, StartApplication, TerminateApplication and Typ belong to IPACTwareAddinKernel. Every Implements clause that names the wrong interface is a compile error. So is every old enum member.

I want a straight rename, not a compatibility layer. There is only one interop to build against, so wrapping old names in constants or local enums would only hide the mapping. The mapping is as follows:
- main becomes PW_FRM_ADDIN_STANDARD, and aboutinfo becomes PW_FRM_ABOUT.
- The object type becomes ID_PWADDIN, and the menu type the add-in answers becomes ID_MENU_EXTRAS.
- The add-in type becomes ID_ADDIN_GENERAL.
- The roles become ID_USER_MAINTENANCE and ID_USER_ADMINISTRATOR.

The role pair is the point I am least sure of. The old SERVICE/AUDIT pair probably corresponds to maintenance/administrator, but it still needs checking against the library's role documentation, because the wrong choice silently hides the add-in. I also update the class summary so it names the new roles.

The window-type value must agree in every place it is used. The menu item in GetMenu, the ShowWindow call driven by the registry setting at startup, and the ShowWindow call in the auto-start-scan path after a project loads all pass a type and typinfo. GetUserInterfaceProgId has to recognise that same pair, or the window simply never opens. The typinfo string itself stays "####HART_SCAN####" everywhere; only the enum changes. Behaviour inside the methods is otherwise untouched. StartApplication still returns CStr(False), and the exception handling in GetUserInterfaceProgId and GetMenu still falls back to "" or Nothing.

Other files in the add-in hit the same renames and must move together with this one, or the project still fails to build:
- Separators and device menu items use PW_FRM_ADDIN_STANDARD.
- The comm DTM menu uses PW_FRM_USERDEFINED where it used eUndefined.
- Log and message-box calls switch to PACTwareEnumLogTyp.ID_LOG_COM and PACTwareEnumMessageTypes.ID_MSG_CRITICAL.
- Menu callbacks are wrapped in an explicit delCallback.
- TransactionRequest gains its extra empty-string argument.

I should also search the rest of the project for any remaining use of the old enum names.

A test should first pin down that the project compiles against the current PWID. Then, in PACTware:
- A maintenance or administrator user sees the HART scan entry under the extras menu, with its icon.
- Choosing it opens ctrlMainHartScan.
- The about request yields ctrlHartScanAbout.
- Any other window type or typinfo yields an empty ProgId.
- A user in any other role gets no add-in activity.
- With the frmHARTScan setting enabled, the window opens at startup.
- With auto-start scan configured, loading a project opens the window once.